The settle and trustee methods in this bond service each call the generic CommonService.Request<T> with the response type they expect, and then cast the result to that same type again with "as". That second cast repeats what the generic call already states. It makes six nearly identical methods noisier, and it suggests that the returned type is uncertain when it is not. I want these calls cleaned up so each one reads as a plain typed request. Behaviour must stay exactly as it is: the same service codes, the same null checks and the same return values.

Six methods in this class send a request through CommonService.Request<T>. Three of them use A0541H043 and handle settle records: the insert method, UpdateSettle and DeleteSettle. The other three use A0541H045 and handle trustee records: the insert method, UpdateTrustee and DeleteTrustee. Each call passes the concrete response type, either ResponseA0541H043 or ResponseA0541H045, as the type argument. The result is then cast with "as" to that same type and stored in a local. The method returns true when that local is non-null.

The "as" cast only makes sense if Request<T> returns something looser than T, such as object. I need to check the signature of CommonService.Request<T> before removing it. If it returns T, which is probably the case given how it is called, the cast does nothing. Removing it leaves the same value in the same typed local. If it returns a base type, dropping the cast would stop the code from compiling, and the compiler would catch that right away. Either way nothing fails quietly at runtime. I am also not changing CommonService itself or its other callers. This cleanup only covers the six call sites in this class.

I keep the rest of each method exactly as it is. The service code strings stay the same, and so do the null checks and the true/false returns. An existing comment says that true only means a response came back and that its content is not checked. That behaviour is unchanged here. Whether it ought to be different is a separate question and not part of this tidy-up. Some per-method comments describe how a shared service code is used for insert, update and delete, and they stay in place.

Because this is meant to change nothing, the tests should pin down the current contract for all six methods. When the common request gives back a non-null response of the expected type, the method returns true. When it gives back null, the method returns false. It is also worth checking that each method still passes the correct service code, A0541H043 for settle and A0541H045 for trustee, so that no string is lost while these lines are edited.